The journal's language screen no longer builds against the current game types. Its checks for whether a language is still undiscovered use a state name the language-data enum doesn't declare, and it builds its controller hex browser with argument names the browser's constructor doesn't take. The neighbouring journal and terminal code has the same kind of mismatches. I want the journal to compile again and keep its current behaviour. Undiscovered languages must still hide their tabs, runes, pages and slot boxes, and gamepad navigation over the rune keys must work as before.

In JournalLanguageUI, six places gate behaviour on whether the language is undiscovered by comparing GetState() against LanguageData.LanguageDataState.UNKNOWN. Those places are the tab selection, UpdateRunes, UpdatePages, UpdateSlotBoxes, TryValidPage and IsOnLinkedPage. Separately, the pad browser is built with new UIHexaBrowser(GetInstanceID(), array, keepLineAndRawId: false, firstRawUp, canCycle: true, newId). Neither name resolves. The enum member is probably spelled UNKNOW, since that is what the sibling Journal code is being aligned to. The constructor's third and fifth parameters are named newOffsetRaw and newHavePage. So the class fails to compile even though the logic itself is fine.

I'll fix the call sites rather than the declarations. Renaming the enum member or the constructor parameters to the friendlier spellings looks tempting. But every other consumer of LanguageDataState and UIHexaBrowser would then have to move too, and I'd want to check those references before touching a shared type. Matching the existing names is the smallest change that restores the build, and it alters no values.

The named arguments need care. firstRawUp is passed positionally between two named arguments. C# only allows that when each named argument sits in its own parameter's position, so the new names must map to exactly positions three and five. The values false and true stay as they are, so the browser keeps the same configuration. For the enum, every comparison keeps its direction: equality where it was equality, inequality where it was inequality. UNKNOWN becomes UNKNOW only in the LanguageDataState references. RuneStateData is a different enum whose spelling is UNKNOWN, and I must not mix the two up.

Other files have the same drift and need fixing alongside. Journal compares against a nonexistent LanguageData.LockStateType.UNKNOWN, which also becomes LanguageDataState.UNKNOW. Its rune-state checks use LOCKED, and TerminalKeyUI's use NOT_KNOWN, where the rune enum wants UNKNOWN. RefreshAchievements now takes an argument, which becomes false, and GetBrowser takes a parameter, which becomes 0. Journal also refers to a page browser type, and UIPageBrowser has to exist for it. Whatever else references these renamed members probably needs the same treatment.

The first check is that the project compiles. Beyond that, a test should confirm several things. With a language in the undiscovered state, both tabs are deselected and UpdateRunes, UpdatePages and UpdateSlotBoxes take their "unknown" branches. TryValidPage does nothing, and IsOnLinkedPage returns false. For a known language, the hex browser is created with the same offset and page flags as before and starts out quit when the controller type is mouse.